Resizing the game window through Display, whether to a chosen size or to a new resolution, does not reliably give the requested dimensions on X11. The width can come out stale, especially with a locked aspect ratio. The window should take both requested sides together.

Today both resize paths, the one that also changes the display resolution and the plain size one, set Core.glWindow.Width and then Core.glWindow.Height as two separate assignments. On X the window only reports its new size once the server answers. When Height is set, the window still holds the old width, so it sends a resize that pairs the new height with the old width. The final size then depends on timing. With LockAspectRatio this breaks the 2:1 proportion the adjusted width was computed for. Setting ClientSize to a System.Drawing.Size with both values sends one request. The resolution change, the aspect-ratio arithmetic and OFE2D.Stage.RecenterAll stay as they are.

A test should lock the aspect ratio to 2 and then call SetSize(500, 300), which should settle at 500x250. SetSize(100, 300) should settle at 600x300. It should also cover leaving full screen and returning to 320x240. Because the answer arrives late, the test has to pump window events and wait until the size holds steady.